The config property for switching to a failed kit during recovery contains a Cyrillic "с" that looks like Latin "c", so typing its name fails to resolve. Several keeper methods and a parameter are also misspelled. Identifiers should be spelled correctly without changing behaviour.

ZalreRixConfig exposes SwitсhToFailedKitForRecoveryReason with a Cyrillic "с" inside "Switch". It reads fine on screen, but anyone who types the name gets an unresolved symbol, and searches miss it. I will rename only the C# property to the all-Latin spelling. The right-hand side stays on Settings.Default.SwitсhToFailedKitForRecoveryReason, because renaming the setting probably means changing its key in existing config files, and deployed installations would silently fall back to a default.

Every reader of the property must switch to the new name. These are the recovery-decision branches in the keeper that decide between PutDown and trying action1. In the same pass I will fix getOutcomigContext to getOutgoingContext, putIncomigContext to putIncomingContext, and kitServie to kitService, then update each call site in the polling tasks, the handshake task, and the pairing handler. Other references, including any reflection or string lookups, still need a search. No logic changes, so a successful build is the main check. A test could also pin that the property reflects the setting for both true and false.